The method that lists distribution entries for a distribution list runs its own copy of the access rules: workgroup membership and list ownership. The same rules probably also live where a list is fetched for a user, so the two copies can drift apart. I want one shared check, so that listing entries applies exactly the same rules and throws the same exceptions as fetching the list.

For any list id other than -1, -2 and -3, the method loads the list with GetDistList((RdbTransaction)null, distListId), which does not take the caller's context. It then checks membership itself. If the subject is not in the owner workgroup, is not a workgroup admin and is not a sys admin, it throws TaraUserException with LackingWorkgroupMembership. Next, if OwnerSubjectId is non-zero and differs from the caller, it throws NotCurrentSubject. That owner check also applies to admins. I'd rather call the GetDistList overload that takes loginContext and drop the local copy. The loaded list is only used for these checks, so the result can be discarded. The call stays inside the special-id guard, so those three ids still skip loading.

This is only correct if that overload enforces exactly the same rules: the same admin exemptions, OwnerSubjectId 0 treated as unowned, and the same exception codes. It probably does, but I still need to read it before relying on it. Tests should cover these cases. A member gets entries back. A non-member gets LackingWorkgroupMembership. A list owned by another subject gives NotCurrentSubject. An owner id of 0 passes. Workgroup and sys admins are handled as before. The ids -1, -2 and -3 never load a list.